The CANbus device editor still uses the `_3S.ElreVia` root namespace, while the product's namespaces are moving to `PELTELOR.ElreVia`. Every type in the editor should live under the new root, so the assembly lines up with the rest of the renamed code and keeps building against it.

This file is the designer half of the `PDOSplitView` partial class. It declares its namespace as `_3S.ElreVia.DeviceEditorCANbusDevice.Controls.PDO`. In `InitializeComponent` it sets `_TPDOEditor.PDOType` through the fully qualified `_3S.ElreVia.DeviceEditorCANbusDevice.EditorPages.PDOType.TPDO`. The code-behind half of `PDOSplitView` and the `PDOType` enum are moving to `PELTELOR.ElreVia`. If this file keeps the old root, the two partial declarations land in different namespaces and stop forming one class. The fully qualified enum reference would also point at a namespace that no longer exists.

So the fix here is the same root rename: change the namespace declaration and the qualified `PDOType` reference. A `using` alias would hide the old name but keep it alive, so I prefer the plain textual replacement used across the other files. It is a mechanical change, and the only risk is missing a spot. I still need to check other designer files for fully qualified `_3S.` references, such as the `ExtendedErrorProvider` and `TreeTableView` instantiations. I also need to check resource names tied to namespaces, which can change embedded resource lookups. A clean build, plus opening the form in the designer, should confirm nothing still refers to `_3S`.